Two test suites each spell out the same steps to get from the map into the Forest's pre-run shop. The Castle time-lock test also writes out its own reward-taking clicks, because the shared TakeReward helper's unscoped backgroundTouchCatcher clicks don't reliably hit the exit window. The shared session should cover both flows, so tests stop duplicating fragile UI sequences.

Today the session's TakeReward waits for ExitLocationHUD to reach LOAD_END, then clicks "backgroundTouchCatcher" twice with 40 frames between, then clicks btnGetReward. The enter window has its own backgroundTouchCatcher, so the bare name is probably ambiguous. That is why the Castle time-lock test copied the sequence with "ExitLocation/backgroundTouchCatcher". I'll scope both clicks in TakeReward to ExitLocation the same way. Then that test can call game.TakeReward(), and every other caller gets the less ambiguous target. Callers that relied on the bare name still need a check to confirm they keep passing.

The pre-run shop route is the same in both suites. It clicks Location_1's BtnEnter and waits for EnterLocationHUD, dismisses the background, presses BtnPlay, and waits up to 300 frames for either InfoWindow or RunWndPauseBuy. If the info window appears it clicks BtnRight, then waits up to 600 frames for the shop. I'll move this unchanged into a public session method and have both suites call it. The optional InfoWindow branch has to stay, because either window can appear first. The existing shop tests and the time-lock test are what should show that both helpers still reach their windows.